When a grid row that is collapsed (or whose expanded state is unknown) gets selected, it is marked and highlighted, but the stored selection range is not updated. Operations that rely on the range then use stale bounds. The range should cover exactly that one row.

In this selection routine, a null IsExpanded is treated as collapsed, and collapsed means only the row itself is selected. In the final else branch, the code sets rdef.IsSelected, fetches aGrid.Items[mRow], and gets its DataGridRow container. It never touches mSelFrom or mSelTo, though. Those fields probably still hold whatever an earlier selection left there, so anything that reads the range sees the wrong rows. The other branches are about whether rdef has a Parent and whether it is expanded. I have not checked whether they maintain the range, and I am not changing them.

The fix is to set mSelFrom to rdef.RowNumber and mSelTo to mSelFrom + 1 before marking the row. That gives a half-open range of one row. I will assume the exclusive upper bound matches how the rest of the code reads mSelTo, but that still needs a check. I will also extend the existing comment to say the range is that one row. A test should select a collapsed row and a row whose IsExpanded is null, each after a different earlier selection, and assert that the range becomes RowNumber to RowNumber + 1.